The jump test only checks where the actor lands. It never checks that the collision callback passed to StartJump fires when another actor stands in the jump's path. A regression could drop or repeat those reports unnoticed. We want coverage showing the obstacle is reported exactly once.

The jump test calls actor.StartJump with a landing callback and null for the last callback argument. It then asserts only the landing height and a forward distance in a narrow range. The hit callback, which takes an entity and a state, is never exercised, so nothing tests how collisions are reported during a jump. I want to place a second actor just ahead along the jump direction and have the callback record each entity it receives.

I add a second hero.prefab actor and run a few frames so it is probably fully set up. I put it half a unit forward of the jumper and give both actors the same collision radius and the same bound. The bound matters, since a jump that arcs upward might otherwise clear a short obstacle. The assertion compares the recorded list to a list holding only the obstacle. That pins down both that the jumper never reports itself and that there is no repeat reporting over the 200 frames. The landing assertions stay as they are. That assumes the obstacle does not stop the jump, which I still need to confirm.